When the game runs from the console bootstrap, pressing Escape does nothing, so there is no easy way to quit from inside the game. The bootstrap should set up the same Escape-asks-to-quit behaviour the real bootstrap scene gives, so the console run matches it.

Program builds by hand what the bootstrap scene would contain. It creates the UI root with its camera and layers, and the AppManager object with ComponentInitProcedure and the other procedures. It puts an AudioComponent on the "Components" child. Then it runs the engine loop. Nothing in that setup listens for Escape, so quitting has no path. An Exit component already exists in the project and probably handles exactly this. The scene likely has it on its own object, so the simplest fix is to create a top-level "Exit" GameObject and add Exit to it.

I keep it as its own root object, not a child of AppManager or the UI root, so it doesn't depend on either of them and matches the scene layout. I still need to check that Exit needs no fields wired, and that its Awake or Start works before AppManager's procedures run. I'll update the summary comment too. A test should check that an object named Exit with the Exit component exists after bootstrap.